When a device listed as unavailable reappears in the live list with full data, it still shows as unavailable. A later update naming a single device should refresh that row correctly. Rebuilding rows must also not fail when the stored selection no longer exists.

When a new live list arrives, the handler rebuilds `_htDeviceLiveList` but never clears entries in `_htDeviceDeadList`. So a complete device that went away and then came back, like TT-248, keeps its unavailable mark. Before the table is replaced, I remove from the dead list every device in `newLiveList.DeviceList` whose `UnComplete` is false. Incomplete devices stay as they are, since they are not "back with full data". I also set `startModule` to false when the status is `@new`. A received new list probably means the start phase is over, so a following `update` that names only the device it completes should be handled as an update.

In the row rebuild, `DeviceListSelect(iFocus)` runs on a stored index that may be -1 or past `DeviceList.Items.Count` once rows shrink. I guard that call instead of clamping the index, so no wrong row gets selected. The test should bring 248 back at its temporary address, then send an update for device 40 and check that only its row changes.